Admission lookups that read Vw_AdmissionNo show admissions from every branch, including branches the user is not allowed to see. They should list only admissions from the user's permitted branches, the same way document lookups do. Companies whose admissions carry no branch should keep seeing every admission.

This module has no helper that gives admission lookups a branch condition, so every query on Vw_AdmissionNo returns admissions from all branches. Document lookups already get their branch condition from VelratoBranchScope.DocumentCondition, which builds it from numeric branch ids only. I want to reuse that and not hand-build another branch list. So I'm adding a small public function that returns the condition to append: either " AND ..." or an empty string. Before calling DocumentCondition("BranchID"), it uses MedicalClinicalSql.ColumnExists to check that Vw_AdmissionNo has a BranchID column. If the column is missing, it returns "" so those companies keep unfiltered results and don't get a SQL error.

Each admission lookup query still needs a look, and each one has to append this clause. A test should check that the clause is empty when the column is absent, and that when the column is present it matches what DocumentCondition gives for BranchID.